The helper class that builds database-specific SQL fragments, such as the current-date expression and the null-coalescing wrapper, has an unclear name, `MilaRo`. Callers across the services should refer to it under a name that says what it does, `DBSyntax`. Behaviour stays as it is.

In `Save`, which takes a `QuestionFormSetupModel` record, the sysdate expression comes from `MilaRo.GetSysdateSyntax()`. For a record whose `FORM_ID` is 0, it builds a "select ... +1 from PF_QUESTION_FORM_SETUP_T" query around `MilaRo.IsNull("max(FORM_ID)", "0")`. That makes an empty table yield 1. The helper's name is unclear, and the same pattern appears in many services: leave management, project setup, audit logs, security, claims, candidates. So the rename has to reach every call site at once, or some of them won't compile.

I'm only switching these references to `DBSyntax` and leaving the SQL text, the arguments and the surrounding logic as they are. Adding a forwarding alias instead would just keep both names alive. I still need to check that `DBSyntax` is reachable from each of these namespaces without new usings. A test should confirm that a new form still gets max+1, with 1 for an empty table, and that the sysdate expression comes out the same as before.